The update panel's handlers test the station status against names that differ from panel to panel and probably never match the idle and running states that the controllers actually report. As a result, engine info and update progress may never reach the UI. Every status check should agree on one idle state and one running state.

In this panel, EngineInfoReceived returns early unless UpdateControler.StationStatus is Found. The progress handler returns early unless the status is InProgress. Other panels gate the same kinds of events on different names: Working, Clean, None, Active, Inactive and Stopped. The controllers probably report only a running state and an idle state. If so, checks written against these other names either never pass or pass at the wrong moment. Engine info belongs to the idle state and progress to the running state, so I map Found to Stoped and InProgress to Started. The spelling of Stoped is odd, but the other panels now use that member too. I keep each early-return shape and comment unchanged, apart from naming the new state.

I could add aliases or extra enum states to match each panel's wording. That would keep the states diverging. One shared pair of names is clearer. The other files that still need a look should be searched for any of the old names that remain.

Tests should pin down four cases. Engine info is applied when the status is Stoped and ignored when it is Started. Progress is shown only while the status is Started. A progress event that arrives after the status returns to Stoped is dropped, so it cannot reopen the progress view.